The O2 therapy dialog code in modNrsO2TherapyFunctions refers to a display-mode enum value and a copy-forward strategy value that do not match the names the project uses, so it does not compile against the current flowsheet types. It needs to use the same names as the rest of the flowsheet code, so the module builds and the O2 copy-forward logic behaves as intended.

The function jumps to ShowDisplay when the grid is in display mode or the current vitals entry already has an O2Mode. It then reads O2CopyForwardStrategy from the NrsVitals grid definition and jumps again when the strategy means "don't copy" or the entry is a revision. It tests grid.DEMode against FlowsheetGridDatasetDisplayMode.Display and the strategy against FlowsheetCopyForwardStrategy.No. Elsewhere, mstFlowsheet's Select Case uses FlowsheetCopyForwardStrategy.None, and the nursing-cares and IV modules compare DEMode with modNNMForms.FormModeEnum.DisplayMode. I'll use those names here too, so DEMode is tested against one enum across the codebase instead of introducing a separate local type.

The behaviour should not change. Display mode still goes straight to the dialog, and so does an entry that already has an O2 mode. A "None" strategy and a revision, where mdlBeingRevised is set, both skip copy forward. A test should check three cases. An edited entry with no O2Mode and a non-None strategy reaches the copy-forward path. A revision does not. Display mode does not.